The return screen's designer code still gives its two header labels the default names label1 and label2. These are the bold headings above the table, one reading "Campo" and the other "Valor". Anyone working on the form, in code or in the designer's property list, can't tell which label is which without opening its properties. Please give both header labels descriptive names that say what each one shows. The form must look and behave exactly as it does now: same text, font, position, alignment, tab order and stacking.

The form's designer-generated partial class declares two Label fields, label1 and label2, next to the already sensibly named btOk, btSave, sfdReturn and tablePanel. In InitializeComponent, label1 is set up as the bold 10-point "Campo" heading at (173, 9), right-aligned, with TabIndex 4. label2 is the bold "Valor" heading at (255, 9), left-aligned, with TabIndex 5. Both are added to the form's Controls, label2 first and label1 second, before tablePanel and the buttons.

Nothing is broken. The problem is purely naming. The generic names hide the fact that these two controls are the column headers for the field/value table. I'll rename them lblCampo and lblValor. That follows the existing abbreviated-prefix style of btOk and btSave and keeps the Portuguese words the labels display.

A rename like this has to be consistent in four places: the field declarations, the constructions in InitializeComponent, the comment headers the designer uses to group each control's settings, and every property assignment. The Name property strings also have to change to "lblCampo" and "lblValor". Otherwise the designer and any lookup by name would still report the old names. I could leave Name alone and change only the fields, but then the designer would show a mismatch and probably rewrite it on the next save anyway. Keeping the field name and Name property in sync is the safer choice.

The order of the Controls.Add calls has to stay as it is: the "Valor" label added first, then "Campo", then tablePanel. Changing that order would change the z-order and might alter overlap behaviour. All the other property values stay the same: AutoSize, Font, Location, Size, TabIndex, Text and TextAlign. That means the runtime layout is identical.

Beyond the designer file, any hand-written code in the other partial class that refers to label1 or label2 would stop compiling. Since no other code file changes, I expect there are no such references, but I still need to search the project to confirm before relying on that. The .resx for this form needs a look too. The designer usually stores nothing name-specific for plain labels unless they were localized, but a stale entry keyed on "label1" or "label2" would be harmless clutter worth cleaning up.

There is no behaviour to test here, so verification is a compile plus a visual check. The project should build, the form should open in the designer showing lblCampo and lblValor in the property grid, and at runtime the two headings should still appear in the same spots with the same bold font and alignment above the table. If there is any UI test that finds controls by Name, it should now look for the new names, and checking that "Campo" and "Valor" are still the texts of those controls would pin the rename down.